When a car is rotated so it faces along the world X axis, getting out of it puts the player in the wrong place instead of beside the chosen door. Exiting should work the same whatever way the car is facing, and a regression test should cover a turned car.

In CarDetails.GetExit, the ray origin for each door is the door position with its world x replaced by the car's centre x. That only lands on the car's centre line when the car's right axis matches world X. When the car faces along world X, its right axis lies along world Z. Overwriting x then moves the origin forward or back along the car instead of sideways, so the side check and the chosen door are wrong. The fix is to project the door position onto the centre line along TF.right. That means subtracting side times the dot product of the door's offset from TF.position with side. The same change has to go in both the main door check and the fallback loop. I will also update the summary comment.

For the test, I pick the second "Car" in the level and assert that its forward.x is 1. Then I force the player into it and call GetOutOfVehicle. The player should end up within 0.1 of position − right·1.4 + forward·0.5, and no engine errors should be logged. Those offsets probably match the front-left door's exit point, but I still need to check them against the car's door layout.